When a logger's download brings in time-stamp readings taken after its clock was set back, those samples are appended after newer ones. The sensor's sample list then falls out of time order, and saved day data is wrong. Samples should always stay ordered by time.

Right now Add just appends the timestamp to SampleTimeArray and the reading to SampleValueArray. That is fine when readings arrive chronologically. A download, though, can deliver the logger's regular samples first and then the button time stamps, which may carry earlier times than those samples. Everything downstream that assumes SampleTimeArray is sorted then sees an out-of-order list. The timed save, which probably merges a day's samples with the file it wrote before, would likely produce misplaced or duplicated rows.

I'll keep the two arrays parallel and insert at the right spot. I walk back from the end while the previous time is greater than the new one. In-order adds stay O(1), and a sample whose time equals an existing one goes after it, so ties keep arrival order. I'll scan linearly rather than binary search, since late samples are usually close to the end. The test should check that the values come out in time order, that SampleTimeArray equals its sorted form, and that the saved day file holds each sample once.